The test code and several library files are cluttered with explicit casts that do nothing. Examples are casting App.Dev.RootWidget to Widget before passing it to Find, casting `this` to ISprite, and casting a transformed shape back to T. These casts make the code noisier and harder to read. They should go, and behaviour and test results must not change.

In the console test, `Find<MenuCategory>` and `Find<TextEditField>` are both called with `(Widget)App.Dev.RootWidget`. Dropping the cast is a pure cleanup only if RootWidget's static type is already acceptable to Find's parameter. It could be Widget itself or a type that converts implicitly. I will confirm that before editing. The same holds for the sibling cleanups. Passing `this` straight to the Image constructor needs the class to implement ISprite, and no other constructor overload can be allowed to become a better match. Removing `(T)` from TransformShapeToWorld and TransformShapeFromWorld needs Matrix.Transform to be generic, or to return T already. Passing `style` to the Font constructor unconverted needs its declared type to be System.Drawing.FontStyle.

I am not introducing a helper or changing Find's signature. The existing types already line up, so leaving out the redundant casts is the smallest edit. The riskiest edge case is overload resolution. If a cast was choosing between overloads, removing it changes which method runs. So I will check each call site for competing overloads. No new test is needed. The console test, which records the menu names, the log lines and the field history, should pass unchanged, and that shows the behaviour holds.